The quiz base classes expose accessors with misleading names. `Model(int)` actually sets the choice count or correct index, and `Duration()` actually returns the choice list. Quiz code that uses them is hard to read and easy to misuse. These members should have names that say what they do, and every quiz should use the clearer names.

In this quiz, the constructor and `SetValue` call `base.Model(TablePairQuizPanel.ChoiceCounts[...])` with a level-dependent count, which the comment gives as 5, 7 or 10. Choices are appended through `base.Duration().Add(new Core.Choice(...))`. Neither name describes the behaviour. `Model` is also overloaded with `SetModel`, and elsewhere with `Model()` for settings and `Model(count + 1)` for progress, so readers can't tell which call does what.

I'm renaming at the base-class level: `Model(int)` becomes `SetCorrectIndex`, and `Duration()` becomes `Choices()`. Elsewhere, `Value()`/`Model(n)` on the counted activity become `Progress()`/`SetProgress`, and `ChoiceGroup`'s `Owner()`/`Model(float)` become `Choices()`/`SetMaximum`.

Adding aliases alongside the old names would keep the confusion, so every caller across the quiz files has to move in the same change. Behaviour must stay identical, including the arguments and the order of calls, such as the one quiz that sets the count after `SetModel`. A compile plus the existing quiz tests should confirm that the same choice lists and counts are produced.